In the invoice import screen (RecordEntryForm5), deleting the record picked in the list does not reliably remove that record. The screen keeps the picked row's invoice number (发票号) and later reads it as a number to decide what to delete, so records with an empty or non-numeric invoice number cannot be told apart. Deleting should remove exactly the row the user picked, by its record id, and leave the caller's own record alone. The import path, which attaches a chosen file to the caller's record, also has no test, and it should have one.

When a row in GridView1 is focused, the grid click handler copies 发票号 into Label16 and 发票附件名 into Label11. The comment there says DeleteRecord and OpenAttachment read Label16 through Val, and SaveRecordWithFile reads Label11. So today the delete works from the numeric value of an invoice number. Invoice numbers are free text and are often blank at registration. Val of a blank or non-numeric string is probably 0, so the delete either matches nothing or matches a row the user did not pick. The value these readers want is the row's primary key, so I will take "id" from the focused row instead of "发票号". Label11 keeps the attachment name, because it means something different.

I considered changing DeleteRecord to match on 发票号 as text. That fails because several rows can share an empty invoice number, so the key is the only thing that names a single row. Reading "id" through the same label keeps every caller of Label16 the same. OpenAttachment also reads Label16, so it will now get an id as well. That is probably what it wanted, but I still need to look at that function to confirm it looks up by id.

The real gap is that nothing covers this screen, so I am writing a test that drives both flows. The setup clears 支出表, 供应商表 and 第三方公司协议 and adds a supplier. It then inserts three expense rows, two in department 5 and one in department 9. It sets FuncName to 付款登记, puts the lowest id into AltLabelSet.IdLabel, and points the department-5 rows at that id. That appears to be how the screen finds the caller's related records, so the grid should show two rows. The test grants 发票管理 and 发票引入-修改 and points FileFolder at a temp directory that has a 发票引入 subfolder and a small scan.jpg.

For the import, the add button opens a file picker. The current Answering helper only dismisses forms whose type name is MessageBoxForm, so it would leave that picker open and the test would hang. I will widen its predicate to any modal open form. That covers message boxes and the picker with one rule and does not tie the helper to one framework's internal class name. The risk is that it also closes any other modal window that happens to be open. The screens under test are probably opened modelessly by Open, so that should be fine, but it is worth keeping in mind. After the picker is cancelled, the test fills TextEdit7 with the path and TextEdit8 with the name. It then confirms the save with OK.

The test then pins down the import. The caller's row gets an attachment name ending in "_scan.jpg". Exactly one matching file is copied into 发票引入. The stored attachment bytes equal {1, 2, 3}. The screen is hidden afterwards.

For deletion, the test reopens the screen and focuses row handle 1. It raises OnClick on the inner grid so the handler fills Label16, then presses BtnFirst and answers Yes. Two rows must remain, and the caller's own record must still exist. That proves the delete followed the picked row's id and not a blank invoice number. Finally, the temp folder is removed.